The main menu offers no way into the store, so players cannot reach power-up upgrades, vehicles or coin packs from it. The menu needs a Store button below the existing ones. If a purchase is still in progress, the button should show the in-progress notice rather than open the store.

At the moment the main menu branch draws its buttons and then bumps additionalNextPosY by 210. A comment says nothing reads that offset afterwards, so the value is dead. I can use that offset directly as the slot for the new button. I'll draw it with AudioController.ButtonSound at Tools.ScaledRect(buttonsPos.x, buttonsPos.y+additionalNextPosY, ...) using the same rounded buttonsSize as the other buttons, so it matches them and makes the click sound. Once the offset is read, the comment becomes wrong, so it has to go.

On click, I check unlockallchar.transactionInProgress, following what the code suggests for gating a pending purchase. If a transaction is pending, I activate inProgress. Otherwise I call SelectModeSceneController.Instance.SetUiType(UIType.StoreMenu) and hide Characterselection.instance.selectbutton so it doesn't overlap the store. Back from the store probably needs to re-enable the select button, and that still needs a look. A test should pin down both paths. Pressing "Store" should set CurrentType to StoreMenu and make selectbutton inactive, and "Back" should return to MainMenu with the button active again.